The main form and several controls scatter magic values: the free-reading exam is recognised by a bare -999 in several places, and every sidebar or toolbar icon is a raw Segoe MDL2 code point such as "\uE8FE" or "\uE72C". Nobody reading the code can tell which icon is which or why -999 is special. A typo in one copy can silently break free-reading selection or show the wrong glyph. Icons and the free-exam marker should be referred to by readable names defined in one place, so they stay consistent everywhere they are used.

Right now this form identifies the free-reading exam for a privileged user by the literal -999. It does this in two places. The first is the branch where the server returns no exams, which sets _currentAzmonId = -999 after building the list from UserPrivileges.CreateFreeExam(). The second is where a server list comes back and the free exam is inserted at index 0 if no item already has that id. The scan control repeats the same literal when it picks the default combo index and when it sets _currentAzmonId. CreateFreeExam presumably produces an item with that id too. So the number lives in several files with nothing tying the copies together. If one drifts, the Any check stops recognising the free exam and a duplicate gets inserted, or the combo fails to preselect it.

The fix I want is a single named value on UserPrivileges, FreeExamId, that every comparison and assignment uses. Putting it next to IsPrivileged and CreateFreeExam keeps the concept in the class that already owns it. I should check that CreateFreeExam builds its item from the same constant rather than its own -999, otherwise nothing is really consolidated. The value itself stays the same, so persisted selections or anything else keyed on -999 keep working.

The icons have the same problem. StyleSidebar passes escape strings like "\uE8A5" and "\uEC61" to UiGlyphs.StyleNavButton. Elsewhere, UiGlyphs.Get receives "\uE72C" for refresh, "\uE71A"/"\uE768" for stop/play, and "\uE896"/"\uE777" for the update panel. I'll add named string constants to UiGlyphs, such as Scan, Document, Completed, Contact, Unread, Repair, Settings, Chart, Leave, Refresh, Stop, Play, Download and Update. Each one must carry exactly the code point it replaces, so the rendered icons don't change. I'm naming them by what the glyph depicts, not by the button that uses it. Stop, for example, is shared by the start button's scanning state and the stop button, and a glyph might later serve another screen. Naming by button would give duplicate constants for the same character. An enum or a dictionary lookup would also work, but the existing signatures already take a string. Plain const strings slot in without touching StyleNavButton or Get.

Beyond this form, the scanner controls (both btnScannerRefresh sites, btnStartScan, btnStopScan) and the update control's picUpdate/btnCheckUpdate all switch to the constants. I'll search the project for other remaining "\uE" literals and -999 comparisons so none are missed. Labels, colours and the StyleNavButton call order stay as they are.

A test worth having asserts that CreateFreeExam().AzmonId equals UserPrivileges.FreeExamId. It should also check that the privileged path with a server list containing that item doesn't insert a second copy. For glyphs, a simple check that each constant is a single character with its expected code point guards against accidental edits changing the visible icons.